Several editor panels, including the sequencer content view, reach named XAML controls such as the search bar and the shot chart presenter through fields that the build is expected to generate. When those fields are not generated, the panels fail to compile. The panels should resolve these controls reliably at runtime so the editor builds and works.

The sequencer panel loads its markup with AvaloniaXamlLoader.Load and then uses ShotChartPresenter and EditViewSearchBar as if they were fields. Those fields probably come from XAML name generation, which these panels do not appear to rely on. Elsewhere in the same constructor the code already looks up controls by name with this.Find for TimelinePresenter and TimelineFrame. To match that, I call this.FindControl<ShotChartPresenter>("ShotChartPresenter") where SetView is used. I give EditViewSearchBar an expression-bodied private property that calls FindControl, so existing uses of the name compile unchanged.

The property looks the control up again on every access. That is cheap, and it avoids caching a null if the property is read before InitializeComponent runs. The names passed to FindControl must match x:Name in the markup exactly, or the lookup returns null at runtime. MatrixPanel needs the same EditViewSearchBar accessor, the video assets panel needs accessors for Folders and VideoGrid, and MatrixPanel also needs a Grid alias to resolve an ambiguity. A test should construct each panel and check that these lookups return non-null controls.